In the Run method that sends the ISO15693 Read Multiple Blocks command, the local variables for the outgoing and incoming frames have misleading names. The ushort passed by reference to the command builder is the TX command word, yet it is called a length. The int that really holds the byte count is called a bit length, and the receive side mirrors both mistakes. Anyone reading the reply parsing or the error-data dump can easily misread offsets and counts. The names should describe what each value actually holds, with no change in behaviour.

Run declares cmdulDAT_TX_Len, cmdbDAT_TX and cmdDAT_TX_BitLen, plus the matching RX trio. The builder call fills them by reference, and the inline comments already contradict the names. cmdulDAT_TX_Len is annotated "TX Len", cmdbDAT_TX "TX cmd" and cmdDAT_TX_BitLen "TX len". The int is then treated as a byte count. It goes into TYPESTD_ReadMultipleBlocks_CONVRX_OK as the received length, and the error branch uses cmdDAT_RX_BitLen - 1 as the count for BitConverter.ToString starting at offset 1. A bit count would overrun there, so the value must be bytes. The ushort sits in the command position of PollingCmd. The cause of the confusion is naming alone.

I'll rename the ushorts to cmdulDAT_TX_Cmd and cmdulDAT_RX_Cmd, and the ints to cmdDAT_TX_Len and cmdDAT_RX_Len. I'll also fix the trailing comments on the builder call so they read cmd, data and len in that order. The comment on the RX ushort changes from "Received data" to "Received cmd". I could instead leave the names and only add comments. But the misleading name would still appear at every use, especially the error-data check, so renaming is the clearer fix. Changing the types or the call signatures is out of scope. These are locals, and the extern methods don't care about argument names.

Every use of the old names inside Run has to change together: the declarations, the builder call, the PollingCmd call, the CONVRX_OK call and the error-data branch. Otherwise the method won't compile. The compiler will catch any miss, so nothing slips through silently. Other methods in the file probably follow the same pattern with similar names. They still need a look, but I'm keeping this change to Run. The argument order to PollingCmd and the builder must stay exactly as it is, because only identifiers change.

Behaviour should be identical afterwards. The comment before the switch on ret still applies: codes outside 1 to -3 produce no log line. An error reply holding only the status byte still prints no "Err Data>" line, because the condition stays "greater than 1". A test should pin this down. A successful read should give the same block data and security flags as before. An error reply with payload should dump the bytes from offset 1 for length minus one. A one-byte error reply should omit the data line.